The editor test class pins down more than we want to guarantee. The thumbnail test insists on exact dimensions (160, 90, stride 640) and on all seven buffers being filled. A separate test locks in the music-file checks and the config-list helpers. Related suites are being cut back the same way. The editor tests should keep covering the thumbnail call's return code, its error paths and cleanup, and stop asserting the rest.

Right now the thumbnail test does several things. It calls GetThumbnailsDataPtr and checks the return value is 0. It then asserts that w, h and stride equal 160, 90 and 640, and that every one of the seven data.buffers entries is non-null. After that it goes on to the single-image path: an over-long name gives null with err -3, and CleanUpThumbnailData runs at the end. MusicAndConfigLists is a separate test. It exercises IsSupportedAudio (a mixed-case .M4A is accepted, .mp3 is rejected) and AppendAudioObject, including a missing file. It also checks the config counts, the image and movie path lists, GetFirstMovieExtension, and RemoveMovieFromConfigFile. The other suites are being trimmed in the same spirit: mute toggling, saved settings, the history lock limit, the playing-index lookup, and some time-setting lengths. So these behaviours are probably no longer ones we want tests to hold fixed.

I will drop the dimension and buffer assertions and keep the return-code check, because a successful call is still the contract. Rewriting the assertions to looser values is the alternative, but I'd only be guessing at what the new guarantees are. I'll delete MusicAndConfigLists outright rather than pare it down, since every assertion in it is about the behaviour being let go. The local variables w, h and stride are still used by the later GetThumbnailDataPtr call, so they stay. What remains should still cover the -3 error path and cleanup without leaking.